When nothing new is buffered, the log-file notification never runs its filters, so entries that filters hold back (still-exists, change count, download completed) are not released until some unrelated event arrives. Separately, log cleanup throws when a file matches the name pattern but its eight middle characters are not a valid date. Both should behave sensibly.

Right now the flush path takes the buffered `_entries`, clears the field, and calls `base.Process` only when the list is non-null and non-empty. A filter that holds an entry back waiting for a time-based condition never gets invoked on a quiet tick, so the held entry stays put. I will always call `base.Process`, substituting a fresh empty `NotificationEntryList` when nothing was buffered. After that I write the log file only when the filters have left entries. This follows the same approach used in the mail and spawn notifications and in the watcher's `ShouldNotify`. A test should pin that a held entry comes out on a tick with no new input, and that nothing is written when the list stays empty.

In cleanup, `DateTime.ParseExact` throws on an eight-character part that is not a date. Switching to `TryParseExact` with "yyyyMMdd" skips such files instead. That probably needs `System.Globalization` imported for `DateTimeStyles`, which still needs a look.